The DumpWriter produces its module line and its object reference text from members that are internal or oddly named: `ModuleId` on the symbol context, and `__ObjectTypeIs` and `Reference.Is` on `ObjectReference`. These do not fit the way the rest of the index now describes a reference. The dump should take its module from the qualified reference and print each reference as its type plus its id or name, so the dump output stays stable and readable.

Right now, Dump for a DotNetTypeSymbolNode writes the module from `context.Value.ModuleId`. The Format overload that handles a plain ObjectReference, and the syntactic branch of ObjectGraphNode, interpolate `oref.__ObjectTypeIs` and `oref.Reference.Is`. Those names don't explain what they return. I want the module to come from `QualifiedObjectReference.Module`, the same Guid the qualified comparers already tie-break on. That keeps the header and the sorting using one source. The reference text should be `oref.Type` followed by `Typex_Reference.GetIdOrName(oref.Reference)`. That helper probably chooses between an id and a name, so a reference that only carries a name should still print something useful. I still need to check how it handles a reference that has neither.

I'm keeping the invariant-culture Guid formatting, and I'm leaving the alias and symbolic-node paths alone. The symbolic Format for nodes goes through resolveSymbol, so it doesn't change. The two textual formats have to stay identical so symbolic and syntactic output line up. The dump comparers are moving to the App.NameResolution registry, and their references need updating at the same time. A test should dump a known type and a few syntactic references, one by id and one by name, and check the exact module line and the "Type IdOrName" text.